Three problems with table reports need fixing. When a table is filled again, for example after a channel's unit is changed, time markers can end up in the wrong place. Two markers that fall before the same reading should both appear before that reading, and a marker after the last reading should end the table. This should hold for one logger and for several loggers with different reading times. A table with cooling flags should reopen with the same last-modified date it was saved with. A table made for a realtime logger that has no readings yet should show readings that arrive later.

The table (MTGrid) builds its rows by merging each logger's readings by time and placing time markers as MTGridMarkerRow entries between them. The first fill seems to place markers correctly, but a refill, such as the one a unit change on table.Children[0] causes, probably goes through a different path. That path likely looks only for the next reading after each marker. Then a second marker before the same reading gets lost or misplaced, and a marker later than every reading is dropped instead of coming last. I still need to check the merge for the case of two loggers whose times differ and the case of a single logger on a PhantomReport. Both need to come out the same: each marker sits directly before the first reading at or after its time, markers keep their own order, and any leftovers are appended at the end.

Setting CoolingFlags on a table probably marks the table as changed. Saving and reopening then seems to set the flags again, which stamps a new ModifiedDate during the load. The fix is in the loading path: restoring saved state should not count as an edit. A fresh ModifiedDate on every setter call is the tempting answer, but on load it is wrong.

For the realtime case, a table built from a dataset with no readings apparently never learns of readings added later through AddReading. The table probably subscribes to updates only once it has data, or it caches the dataset's empty state. The table must follow the dataset from the start, even when it is empty.

The tests should pin each of these down. One changes the unit and compares the row sequence, marker labels or HH:mm times, for two loggers and for one: "08:00 08:01 a b 08:02 08:03 c" and "08:00 a b 08:01 08:02 c". Another sets cooling flags, records ModifiedDate, sleeps briefly so a re-stamp would be visible, then saves, reopens and compares. A third starts with an empty dataset, adds two readings and expects values 10 and 11 in the MTDataGridRow rows.